When a repertoire file is imported, the resulting document has no tab name, location or placement information. The imported document should open with a tab named after the source file, and that name should stay correct once the user saves it elsewhere.

Right now the import routine creates a root DomNode of the circuit document type, adapts it to Document, and fills it through Adapters.RepertoireAdapter.Import. At no point does it assign the document any ControlInfo. Whatever hosts the document therefore has no name, description or group to show it with. Other document-creation paths probably set this, so imported repertoires are the odd case. I plan to create a ControlInfo right after adapting the root. It takes the file name from Path.GetFileName(repertoireFilepath), uses the full path as the description, and places it in StandardControlGroup.CenterHybrid. This needs using directives for System.IO and Belravel.Atf.Applications.

I'm setting it on the document, not in the caller, so every import path gets the same behaviour. The Document type probably renames the tab after it is saved under a Uri. That is worth a comment, though it needs checking. I should also confirm that a null or empty path doesn't reach Path.GetFileName unexpectedly. A test should import a file and assert that the ControlInfo name equals the file name and its description equals the full path.